Moving the data folder to a new location fails partway when the desk database backup file does not exist in the old folder. It also fails when files with the same names are already in the destination. Either failure leaves the migration incomplete. The copy step should tolerate a missing backup and overwrite existing destination files, so that the data move finishes reliably.

CopyData2NewPath creates newDataPath and then copies three files in turn: DeskDbFileName, DeskDbBackFileName and DbFileName. Each copy uses File.Copy without the overwrite flag. If the backup file was never created, the second copy throws and DbFileName is never copied. If a previous attempt was interrupted, or the target folder already holds any of these files, the copy of that file throws. Either way the user ends up with a half-populated new folder.

I'll make the backup copy conditional on File.Exists, since it is optional, and pass true for overwrite on every copy. The main databases stay unconditional: if they are missing, failing loudly is correct. I'm also reordering the copies so the backup goes first, then DbFileName, with DeskDbFileName last. Overwrite makes a rerun after a partial failure succeed. Whether IsNeedCopyData would still trigger a retry needs a look. A test should cover three cases: an old folder with no backup file, a destination with pre-existing stale files, and a confirmation that a missing main database still throws.